The only way to start the game on a server whose new players have already finished the tutorial is buried inside one boot test. New tests for friends need the same setup: the inbox, gifts, Facebook connect and the player's name. Each should start on the wheel past the tutorial, sometimes with a further tweak to the new-player data. They should also reuse the boot test's way of starting the game and waiting for the screen to show something. That setup should be shared rather than copied, so the friends tests stay short and stay in step with the boot tests.

Today `PlayerPastTheTutorialBootsToTheWheel` does all of its setup inline. It reads gameConfig.json from the base directory and sets three `tutorialState` flags on `newPlayer`: firstIslandPopupShown, shopHighlighted and wheelButtonHighlighted. It writes the result to a temp file and passes a `GameServer.Server` on port 0 with that file straight into `StartGame`. `StartGame` is private and so is the static `ShowWhen`, so no other test class can drive the game the same way.

I'll move the config building into an internal static method that returns the server instead of starting it. Returning the server matters because a caller such as the inbox test needs to hold on to it, to record messages and to read its `Url` for a restart. I'll give the method an optional `Action<JsonNode>` that runs on `config["newPlayer"]` after the tutorial flags are set, so a test can change one starting value without copying the whole method. When the action is null it does nothing, and the existing test behaves exactly as before. Copying the JSON editing into the friends tests would also work, but then any change to the tutorial steps would have to be made twice.

`StartGame` and `ShowWhen` become internal. The friends tests create a `BootTests` instance and call `Dispose` on it, so `server.Stop()` still runs. That only works because `StartGame` keeps setting the `server` field, which is the reason to keep it an instance method. The boot test's asserts should stay the same: the spins count of 50 and gold of 1,000. That pins down that moving the setup did not change the config it produces.